Nothing checks that the MRP journal window's Excel export still works. When a processed journal is exported, the user should get a workbook with a sheet named after the selected device. The sheet needs the column headers (№, Время, Напряжение (V), Счётчик, Состояние) and one row per data point, with correct numbers, time strings and state text such as "(5) Авария". The export depends on a save-file dialog and on program settings, so it has been left untested. A regression there would only show up when a user opens a broken spreadsheet. I want a test that covers the whole path.

The existing tests in MrpJournalTests exercise parsing and processing: a temporary journal CSV, a device built from the Config JSON, and CsvDataProcessor.ProcessFileAsync filling the device's DataRows. The step users actually rely on is MrpJournalViewModel's private SaveDataTableInExcel(List<DataRow>), and no test covers it. It is hard to reach for two reasons. The view model's constructor reads the program's settings, and the export asks a WPF save dialog for the target path, which cannot be shown in a test run.

For the constructor, I create the view model with RuntimeHelpers.GetUninitializedObject. I then set the private _selectedMrpDevice field by reflection, since the export probably takes the sheet name from the selected device. I could refactor the view model to inject a file-picker service instead. But that touches production code only to make it testable, and WpfLoadContext already rewrites WPF assemblies for tests. So I extend that rewriting: ShowDialog and get_FileName on Microsoft.Win32.CommonDialog and FileDialog read AppContext data "WpfLoadContext.FileName". ShowDialog returns true when that value is non-null, and FileName returns it as a string. The test sets the value and clears it in a finally block, so a stale path cannot leak into other tests. I still need to check that SaveDataTableInExcel doesn't touch other fields that GetUninitializedObject leaves null.

The test body has to run inside WpfLoadContext.Run so the rewritten assembly is the one loaded. It writes a file named 17.12.2025_CAN.csv into a temp subdirectory, because the processor probably derives the date from the file name. The whole directory is deleted at the end. Reading the result needs NPOI's XSSFWorkbook in the test project.

The test should pin down four things. The sheet "МРП-1_1" exists. Its header row contains exactly the five column titles. Row 2 holds 2, "10:00:01.250" and 257 as numeric, string and numeric cells respectively, and its state column reads "(5) Авария". LastRowNum is 3, so there are no extra or missing rows. Checking cell types this way catches a regression where numbers get written as text or the time loses its milliseconds.